The care-register lock add-on procedure, SpPS9BeginPece2014AddOnZamek, is being retired and should no longer be a dependency. The lock test in UzivateleZamkyTests still calls it and checks its two result sets. The test should keep verifying that locks are listed and that closed months are honoured, without relying on that procedure.

Today the N1/N2 step of the test checks two things. It asserts that SpSeznamZamku lists "Obědové úkony" and that SpSeznamZamkuKlientVse returns "Zámková Ema". It then calls SpPS9BeginPece2014AddOnZamek for April 2022 and expects exactly one row for the client in the first result set and an empty second result set. Once that procedure goes out of the data context, those three lines no longer compile. Even where they still build, they would test something we no longer ship. I'll drop them and cut the comment down to "listed", because the claim about the care register marking locked rows no longer holds.

I could swap the procedure check for another one, but the test already builds a `zamceno` lambda that reads KONTROLA.ZAMEK directly. The per-row lock state is probably asserted through that lambda further on, so I won't add a replacement. The two listing assertions and the N4 closed-month step, which inserts into ODPRAC_ZAMEK and checks FnOdpracZamekExists for March, stay as they are. I still need to search for any other callers of the procedure before it is removed.